The name-to-caption table still offers "Dostawy" and "Faktury" as their own entries beside "Dokumenty dostaw" and the other entries. These two should no longer appear or be captioned there. Delivery data stays reachable through "Dokumenty dostaw" and the remaining entries, and everything else stays as it is.

The dictionary pairs internal names with Polish captions: "Posilki" becomes "Posiłki", "StanMag" becomes "Stan magazynu", and "DostawyDostawcy" becomes "Dokumenty dostaw". "Dostawy" maps to itself and so does "Faktury". Both probably sit there as raw tables rather than as prepared views. Delivery documents per supplier are already covered by "DostawyDostawcy", so these two entries look redundant. The fix is to delete the two pairs and leave every other key and caption untouched, including "Wydanie" and "WydanieDoRaportu", which both stay captioned "Wydania".

I prefer removing the pairs over renaming their captions, because renaming would keep offering the raw tables. I still need to check how this dictionary is consumed. If some code looks up "Dostawy" or "Faktury" by indexer, it would now throw instead of falling back, so those callers need a review. A test should confirm that neither key is present any more, that the remaining keys and captions are unchanged, and that nothing depends on the removed keys.